Several test helper classes each carry their own copy of the "wait for dialog of type T, act on it, close it" timer loop. The copies have drifted, especially in how they handle exceptions. I want one shared behaviour that every helper relies on, so the tests act on dialogs consistently.

In this class, LaDeschidere polls Application.OpenForms every 100 ms for a visible T. Once it finds one, it stops and disposes the timer, runs faCeva, and closes the form in a finally block. Two other test classes repeat nearly the same loop with small differences. One skips timer.Stop, catches exceptions into a shared eroare field and closes the form outside any finally. The other routes the call through Incearca. I'm putting the loop on Ui and giving it an optional laEroare callback, so the callers that record errors can still pass one in.

This class has no error sink, so it passes none. With laEroare null, the `when` filter does not match and the exception propagates on the UI thread, which is what happens here today. The finally still closes the form, so this caller's behaviour should be unchanged. I'm keeping the local LaDeschidere wrapper so the existing call sites stay as they are. A test should check that the dialog is closed even when faCeva throws.